The native interop entry points for the driver's connection class have bare, generic names on Module1, such as _CommitTransaction, _Close, ctor and dtor. Reading a call site does not tell you which native class a call targets. Other classes' entry points can easily be confused with them, or collide with them. The bindings should carry names that identify the native class they belong to.

Module1 declares P/Invoke bindings into scdriver.dll for the CConnection members. Their EntryPoints are mangled names like ?Close@CConnection@scdriver@@QAEXXZ. The managed names, though, are _Close, _Connect, _BeginTransaction, _Cancel, and plain ctor and dtor. Module1 also binds other classes, for example CBulkImportFile's constructor. A name like ctor or dtor therefore does not say which class it constructs or destroys, and a second class's binding would have no natural name of its own. I'll prefix every CConnection binding with CConnection_. The EntryPoint strings, calling conventions and signatures stay exactly as they are, so native behaviour does not change.

The transaction file only calls _CommitTransaction and _AbortTransaction, so those two calls get the new names. The same rename has to reach every caller. That covers BeginTransaction on the connection, the callback set and reset calls in the command code, the ctor, dtor and GetSize calls in connection setup and teardown, the IScdriverConnection_Open, Close and Cancel wrappers, and a comment that mentions _GetSize. A clean build is the main check, because any missed caller fails to compile. A commit and abort smoke test against a live connection would confirm the bindings still resolve.